Purchase-return entries come out unbalanced when the invoice carries a discount or tax. The separate discount and tax lines are posted, but the main return lines ignore them. The voucher needs to balance so return postings match the ledger totals.

Today the ReturnBuy branch calls ReturnBuy and then stops. The amount on moneydet2 is just the customer amount. The discount and tax appear only as their own lines, so the debit and credit sides drift apart by the net of discount minus tax. The non-inventory path in the return-sale logic has the same fault. It sets moneydet1.MoneyPos equal to moneydet2.MoneyNeg, which drops the discount/tax adjustment. On top of that, the catch block swallows every exception, so a failed posting goes unnoticed.

I'll add Math.Round(DiscVal - TaxVal, 2, MidpointRounding.AwayFromZero) to moneydet2.MoneyNeg after ReturnBuy runs. I'll add the same term to moneydet1.MoneyPos in the non-inventory branch. Doing it at the call site keeps ReturnBuy's signature unchanged. Rounding to two places away from zero should match the separate lines, though I still need to confirm how those are rounded. I'll rethrow in the catch instead of swallowing.

The sibling helper has the same adjustment but multiplies it by form.Crr.CurrVal. I still need to check whether DiscVal and TaxVal here are already in base currency. Tests should cover a return with a discount, one with tax, one with both, and one with neither. Each must produce a zero-sum voucher, with the inventory and non-inventory paths covered separately.